Zombie (crystal) mode keeps its own copy of the wave loop: the wave and alive counters, the per-kill coin payment for hits spent, and the "bring the next wave once the last is dead" logic. Elite and time mode already share one version of this. The copies can drift, and a fix to one does not reach the other. Zombie mode should run on the same shared wave machinery as elite and time mode. Its zombies must still go for the crystal, elite and time zombies must still go for the player, and zombie mode still wins once every zombie of the level is dead.

Today ZombieQModeManager derives straight from MonoBehaviour and keeps private `wave`, `alive` and `preHited` fields. In Awake it looks up the object tagged "DestroyObj" and calls `CreateWave`. On every kill, `CheckQZombies` returns early if the game is over. Otherwise it adds `rewardCoins` for the hits spent since the last kill, resets `preHited`, and decrements `alive`. Then it either ends the round as a win, once `killedCount` reaches the total of zombies, medium bosses and bosses, or calls `CreateWave` when `alive` drops to zero. WaveModeManager already does the same bookkeeping for elite and time mode. It differs in one point: its `BeginWaves` always points `ZombieQModeManager.destroyObjPos` at the "PlayerObj" object. That hardcoded target is the one thing that stops zombie mode from using it.

So I give `BeginWaves` a target-tag parameter. Elite and time mode pass "PlayerObj", which keeps their behaviour. Zombie mode passes "DestroyObj" for the crystal. ZombieQModeManager then extends WaveModeManager and drops its own counter fields. The old `CreateWave` becomes the `NextWave` override, and `CheckQZombies` becomes a thin wrapper over the shared per-kill handler, `CheckQAndC`. I keep `CheckQZombies` as a public name because callers elsewhere probably still use it; a grep should confirm that before I change anything further. I considered passing the crystal object itself instead of a tag. A tag fits better, because the base class already does a tag lookup, and every caller just wants a different tag.

The win check has to move. Before, it ran on every kill. The shared handler probably only calls `NextWave` when `alive` reaches zero, so I put the win test at the top of `NextWave`. That works if the final kill always empties the current wave. If every zombie of the level is dead, none can be alive, so `alive` should be zero at that point too. That relies on `alive` being counted correctly when zombies spawn, so the spawn code needs a check. A side effect is that `BeginWaves` also calls `NextWave` once at start. A level with zero zombies of every kind would then be won at once instead of spawning nothing, which seems reasonable.

The game-over guard and the coin payment now live in the base handler. I still need to confirm it returns early on `bGameOver` the same way and charges the hit difference per kill with `NumericalZombieModeManager.rewardCoins`. I also need `wave` and `alive` to be accessible from the subclass, since the wave body still increments `wave`. The boss-warning branch inside the wave body should stay as it is.

Tests should pin down the following. Zombies in zombie mode head for the "DestroyObj" crystal, and elite and time zombies still head for the player. Killing the last zombie of a wave brings the next wave. Killing the last zombie of the level sets game over and win and shows the game-over UI exactly once. Coins per kill match the hits spent. Kills after game over change nothing.